The Simon Says test scene builds its own copy of the common mini-game UI: event system, canvas, pause button and tutorial. This duplicates the shared mini-game test scene and has already drifted from it, because its tutorial panel is set up differently. The Simon Says tests should reuse the shared setup and still reach the tutorial and add their own children before the canvas goes active.

Right now MiniGameScene.Build does everything in one go. It sets the current mini-game in GameData, sets NextSceneLoaded and the has-played PlayerPrefs key, creates the event system and canvas with a pause button and a tutorial whose panel starts inactive, and then activates the canvas. It keeps no reference to the UITutorial it creates. The Simon Says builder can't use it for two reasons: it needs to hang more children (game field, score view) under the canvas before it goes active, and it needs the tutorial. So it repeats the same Host calls, and it creates its tutorial panel without the inactive flag, which is already a divergence.

I'll move the UI part into a separate static method that returns the scene with the canvas still inactive and the tutorial stored in a new Tutorial field. Build keeps the game-data and PlayerPrefs setup, calls that method, and activates the canvas itself, so callers of Build should see the same behaviour. The Simon Says builder then calls the new method and uses its Canvas, PauseButton and Tutorial. One thing to check is that the Simon Says tests still pass now that the tutorial panel starts inactive, and that something there still activates the canvas.